When fetching schedule data, the HTTP client created for the call is not disposed if retrieving the broadcast authorization secrets throws. The exception reaches the caller, but the client and its handler are left behind, and they stay referenced by the service. Every call should release its client however it ends.

Right now GetScheduleDataAsync assigns a new HttpClient to the _client field and then awaits GetBroadcastAuthorizationAsync. Only after that does it enter the try/catch/finally, and the finally is the only place that disposes _client. If the authorization fetch throws, which the summary says should propagate to the caller, the finally never runs. The client stays undisposed and the field keeps pointing at it. Keeping the client in a field also means concurrent calls overwrite each other's reference, so one call could dispose another call's client.

My fix makes the client a local declared with a using declaration. Disposal then covers every exit: the secrets exception, the early return in the catch, and the rest of the method after parsing. I'm not moving the authorization call inside the existing try. That catch logs the problem and returns an empty ScheduleData, which would swallow the secrets failure the contract says must be passed on. The _client field goes away. I should check that nothing else in the class uses it. A test should make the authorization lookup throw and then assert two things: the exception reaches the caller, and the handler is disposed.